The getter for weatherAbsorbTextBulletCount in GameStatus uses opaque local names like num and n2, which make its loop hard to read and maintain. Give them clear, conventional names so the intent is obvious, without changing what the property returns.

The property walks SuperTextBullet.superTextBulletList with a one-based index n2, reads element n2 - 1, and increments num whenever a bullet's text equals either the "abyss_bag_absorb_hot" or the "abyss_bag_absorb_cold" sentence from SentenceBank.pack. It then returns num. The logic is fine; only the names hide what it does. Renaming num to count and n2 to i makes it read as an ordinary counting loop.

I could also make the loop zero-based or turn it into a foreach, but that touches bounds and risks an off-by-one. A pure rename keeps the 1..Count range, the i - 1 indexing and both comparisons exactly as they are. Both names are locals inside the getter, so nothing outside the property needs updating. A test should check that the count still matches the number of hot and cold absorb bullets, including zero for an empty list.